The plugin classes carry compiler-warning noise and awkward code: unused locals, a vague loop variable name, redundant casts and explicit delegate wrapping. I want them tidied so the code reads clearly and real warnings stand out, with no change in behaviour.

In PluginPlayHaven, the loop over the "iaps" store-config group items names its variable iap2. The name says nothing about what the variable is, and it reads as if it were a second IAP item when it is really a StoreConfigGroupItem. I'll rename it to groupItem and update the cast that reads its item. Further down, resultString is declared before the switch on result but never used, so I'll drop it. If anything below still referred to it, the build would fail, so the compiler settles that question.

The same tidy-up runs through the sibling plugins. PluginTrialPay unsubscribes through a needlessly constructed new Action. PluginVideoAds builds a priorityList it never uses, and PluginIap reads a productId local it never uses. PluginKontagent casts nulls that the overload doesn't need. PluginManager.GetPlugin keeps a temporary only to return it. Every edit should leave behaviour unchanged. A clean build with fewer warnings is the main check, and the existing purchase, offerwall and video-ad flows should run as before.